Print document cells that contain numeric-looking text are always run through number formatting, even when neither the cell nor the ancestor that formatting reads from defines a "format". This can alter values such as codes or plain numbers that should print exactly as given. Number formatting should apply only when a format is actually defined.

Right now, once a cell has a Node and non-empty text, any text that parses as a double (commas swapped for dots, invariant culture) goes to FormatNumberValue. That happens whether or not any format is configured, so unformatted cells still get reshaped. As I understand it, FormatNumberValue looks for a "format" attribute on the cell element itself or on its fifth ancestor. So the guard should check exactly those two places and nowhere else. I'm not inventing a broader rule such as "any ancestor", because then the guard and the formatter could disagree.

I'll add a small helper that first checks the node's own attribute. Then it walks up to five parent steps and stops early if ParentNode goes null, so shallow trees return false. On the node it reaches, it tests for an XmlElement that has "format". A document node or null fails that test safely. Tests should confirm three things: numeric text with no format stays unchanged, a format on the cell still triggers formatting, and a format on the fifth ancestor still triggers formatting.